Event notifications and subscriptions in the Ship component, and in similar components like PlayerInfo and RatingGame, are hard to read. They use explicit delegate plumbing and pass empty argument arrays when firing change callbacks. We want the same behaviour written in the ordinary, idiomatic C# form, so the code is easier to maintain and review.

Today Ship fires onChangedIndex and onChangedDamage through PUtil.Toss with an explicit new object[0]. It subscribes OnOneSpin to spinObject.onOneSpin by assigning the result of Delegate.Combine cast back to Action. Both are noisy. Toss probably takes a params array, so calling it with just the callback should bind the same way and pass an empty argument list. That needs a quick check of PUtil.Toss's overloads, because a single-argument overload could change which method is picked. The += operator on a delegate field compiles to the same Delegate.Combine, so runtime behaviour should not change.

I'm applying the same cleanup across PlayerInfo and RatingGame: += and -= for subscription and method-group conversion for callbacks. That keeps the style consistent, and no wrapper helper is needed. The null guards around Monster.ins and Meteor.ins in teardown stay as they are. A test should confirm that a setter like spinAtkIndex still fires its listener exactly once, and that OnOneSpin still gets called after Init.